Several methods that send a POST request and await the server's reply never dispose of the HttpWebResponse they get back. This covers the record, survey, authenticate and dispatch calls. Each of these methods writes the request body, awaits GetResponseAsync, checks for an OK status and reads the response stream, but the response object itself is left for the garbage collector. Under repeated use this can hold connections open and make later requests stall or time out. Each response should be released as soon as the method is done with it, whether the status is OK or not.

In each of these six methods the pattern is the same: the request stream is written and closed, then `reply` is assigned from an awaited `GetResponseAsync()` cast to `HttpWebResponse`. After that, `reply.StatusCode` is compared to `HttpStatusCode.OK` and, on success, `reply.GetResponseStream()` is assigned back into `postStream`. Nothing disposes `reply`. HttpWebResponse wraps an underlying connection, and until it is disposed or fully closed that connection probably is not returned to the pool. With a small default connection limit per host, a few leaked replies are enough to make the next request hang.

The smallest fix is to wrap the awaited response in a `using` statement whose body is the existing `if (reply.StatusCode == HttpStatusCode.OK)` block. The if-statement becomes the single embedded statement, so the braces and indentation of the body stay as they are and every path out of the if, whether OK, non-OK or an exception thrown while reading, disposes the reply. I could instead add explicit `reply.Close()` calls, but these methods have several exits and a try/finally in each would be noisier. `using` also works fine with `await` in the initializer.

One edge case needs care. The response stream is taken from `reply` inside the using block. Any reading of `postStream` has to finish inside that if-block. Otherwise the stream would be read after the response is disposed. I still need to check each method to confirm the read and deserialize happens within the block and that nothing after it touches `postStream` or `reply`. If code after the if-statement uses `reply`, it will no longer compile, and I would have to move it inside. Also, `GetResponseAsync` throws WebException on non-success codes. In that case `reply` is never assigned on that path, so the existing error handling does not change.

For tests, I want to pin down that many calls in a row against a local endpoint all complete without stalling at the connection limit. I also want to check that the parsed results on an OK reply are the same as before, so the body is still fully read before disposal.